The Back and Forward buttons in the window toolbar always look clickable, even when the active view has nowhere to go back or forward to. Clicking them then does nothing, which is confusing. The buttons should be disabled when the active content view cannot navigate in that direction, and enabled when it can. They should stay in step as the user moves through history. They should also be right as soon as the toolbar first appears, instead of waiting for the next navigation.

Today the toolbar renders Back and Forward through the static Button helper, which emits a button with a class, title, drag-region style and onclick around an icon element, and nothing else. Clicking one publishes "back" or "forward" on the circuit message bus. The toolbar has no idea whether the content view's history can actually move, so both buttons are always live. The toolbar keeps no navigation state at all. It only tracks the tab manager it subscribed to for tab changes.

The navigation history belongs to the content view, so the toolbar has to learn it from there. The bus already connects the two, so I'll use it rather than inject some shared navigation service. The content view will send "navigation-state-update" with a JSON payload carrying canGoBack and canGoForward whenever its history moves. When the toolbar starts up, it asks by publishing "request-navigation-state". The content view side of that still needs to be written or checked: it must reply to the request and send updates on every history change, using exactly those property names.

In the toolbar, OnInitialized subscribes to CircuitMessageBus.OnMessage and then publishes the request tagged with CircuitContext.WindowId. The order matters. If the request went out before the handler was attached, a synchronous reply could be lost. The handler ignores any message of another type, any message from another window, and any message with a null payload. It parses the payload, stores two booleans and calls StateHasChanged through InvokeAsync, because the bus may raise events off the renderer's sync context. Until an update arrives, both flags default to false. That means a toolbar with no content view answering shows disabled buttons, which is the honest state. Dispose must unsubscribe, or a disposed component would keep receiving events and leak.

Button gains an optional enabled parameter, defaulting to true, so Menu, Brains and the other callers stay the same. It renders a disabled attribute set to !enabled. Blazor drops a false boolean attribute, so enabled buttons look just as before. Adding the attribute shifts the later sequence numbers. That is fine inside the fragment, but they must stay unique and in increasing order.

Alongside this, the close-tab command now captures TargetTab when it is constructed, and the command manager clears TargetTab after building a menu. Without that, a stale target from a tab's context menu would leak into later commands. That is unrelated to the toolbar but ships with it. Tests should pin down a few things. The request is published on init with the window id. An update for this window flips the disabled state of the matching button. Updates for other windows or of other types are ignored. After Dispose, no further updates cause a re-render.